The DeclineCurves view model files have collected many unused using directives. These clutter the headers, trigger analyzer warnings, and create needless dependencies on namespaces such as Report.IO, ViewPort.Models and Common.Diagnostics. The import lists should be pruned to what each file actually uses. Behavior must not change, and the project should still compile.

This file imports several namespaces that nothing in it appears to reference: Api.Analysis, Charts.Common.Enumerations, Report.IO, Report.Models, ViewPort.Models, Common.Diagnostics, Common.Enumerations and Common.Request. I plan to drop those and keep the imports the code still uses, such as Api.Dca, the DeclineCurves Input, Models, Utility and Views namespaces, and TemplateManager.Model. The forecast-type enum needs care. I'm making it reachable through an alias, DcaForecastType, pointing at Common.TemplateModels.ForecastTypeOptions. I'm not importing all of Common.TemplateModels, which would pull many more names into scope and risk ambiguity with Dca or DeclineCurves types. Usages in the file probably need to reference the alias rather than a bare name. That still needs checking against the body.

The same cleanup runs through the sibling view models and results views, with similar aliases for SeriesType and SummaryOptionRowModel. Two siblings also change their UpdateTemplates call sites, one to a forceUpdate argument and one to a positional true, and those have to stay consistent with wherever that method is declared. The main risk is a directive that only extension-method resolution or XAML-related code relies on. Removing one of those compiles fine elsewhere but fails here, so a full build is the real check. There is no runtime behavior to pin down. A clean build plus the existing DeclineCurves tests passing unchanged is enough.